Several parts of the video client's view handling lose state today. A view that opens at login shows no cameras, because its cells are never laid out. When a camera goes into a cell, only the picture settings (brightness, contrast, gamma) are restored. Full-frame mode, slave PTZ use, sound, resolution strategy and delta mode stay at their defaults. A camera placed from its context menu is not kept in the current view. The views-tree toolbar button can get out of step with the tree window. Operators expect a view to come back exactly as they left it.

When the primary video panel is created, the code reads the user settings for monitor and graphics acceleration and builds the panel. It never touches the view already held in `вид`. At login that view is opened before the panel exists, so its cell layout has nothing to land on. The panel then comes up with whatever default layout it has. The simplest fix is to call `VideoPanelsManager.UpdateCells(вид.Panels)` right after the panel is created, when a view is present. It probably does the same layout work a normal view switch does. I prefer this to delaying the login view until the panel exists, because that would reorder startup in ways I can't fully check from here.

In the code that places a camera in a cell with saved settings, only the decoder brightness, contrast and gamma are copied back onto `картинка`. The stored cell also holds full-frame mode, slave PTZ use, the sound number, the resolution strategy and the delta mode, but none of these are applied. I'll apply each one, but only when it differs from the camera's current value. Setting these properties probably sends a request to the server, and a view with many cells shouldn't produce a burst of needless requests.

Some of these values need care. Full-frame is a bool, while the camera holds `ПолучатьКартинку` as frames or fields, so I compare against `Кадрами` and map back. Resolution strategy and delta mode live only on `IPКамера`, so they go behind a type check and are stored as ints that need casting. Sound numbers are inputs of a particular server. A number stored for one host means nothing on another, so I apply it only when `soundHost` equals the camera's host. To make that check work for newly saved cells, `свойстваЯчейки` must start writing `soundHost` as the camera's own host.

Placing a camera from its context menu calls `поставитьКамеруВЯчейку` and discards the result, so the cell is never written back to the project. I'll save it with `рабочийПроект.SetCell` only when placement returns `ErrorCodes.Success` and the current view exists and isn't virtual. Virtual views have no entry in the views file to update. Alongside this, the tree logic has to save the project before the tree presenter reads the views, or the tree window won't show views made or changed since the profile was last read.

The views-tree button currently passes `!button.Pushed`. If the tree window is closed some other way, the button's state no longer matches, and the next press does the wrong thing. The tree logic will expose `TreeShown`, based on whether the dialog is on the form, and the button will set `Pushed` from it before calling `ShowTree`.

Tests should check four things. A view opened at login ends up with its cells. A cell saved with non-default full-frame, PTZ, resolution and delta values restores them. Sound is restored only for a matching host. A context-menu placement persists into a non-virtual view but not a virtual one.